After a Tesla tower is built and then inspected with a left click, dismantling it should put it back in the package and close its power node window. The test covers only building and inspecting. It should pin down the whole round trip, including that the cancelled click builds nothing more.

The test builds a Tesla tower, cancels with Mouse1 and clicks with Mouse0, then checks that the powerNodeWindow shows "Tesla tower". It never checks that the click inspected the tower rather than placing a second one. I add an entityCount check of 1 there. Then I press X, click, and expect entityCount 0, ten of item 2201 back in the package, and the window inactive. Without camera colliders, the inspect and dismantle clicks only hit the tower if castObjectId resolves it. So BuildTool.UpdateRaycast should prefer the entity whose collider the mouse ray meets first, matched through planet.physics.entityColliders, when a camera exists.

The window closing is the harder part. PlayerAction_Inspect keeps its inspectee after the entity is removed. The likely fix is to clear the inspectee at the top of GameTick when factory is null or entityPool[inspectee].id no longer matches. That also covers leaving the local planet. I still need to check that the window reacts to the inspectee dropping to 0. The final ExceptionCount of 0 guards against errors while the stale inspectee is cleared.